The calendar-rights enum, ADM_EXCHANGE_CALENDAR_RIGHT_ENUM, has inconsistent member names. Only NONE uses the ADM_EXCHANGE_CALENDAR_RIGHT_ prefix. The others use different prefixes and descriptive phrases such as "free busy time subject location" or "owner of the folder", and these do not match Exchange's own access-right names. Related enums for auto-reply audience and meeting-cancel message types are also inconsistent. Script authors and API users have to guess which member matches Exchange's AvailabilityOnly, LimitedDetails, Reviewer, Editor or delegate rights. Each member should carry one consistent prefix and a name that matches the Exchange right it represents.

This helper converts an Exchange MailboxFolderAccessRight, plus its sharing-permission flags, into our ADM_EXCHANGE_CALENDAR_RIGHT_ENUM. AvailabilityOnly, LimitedDetails and Reviewer each map straight to one member. Editor branches three ways. With no Delegate flag, it maps to the member named "owner of the folder". With Delegate set and no bits from sharingWithoutPrivate, it maps to "delegate private visible". Otherwise it maps to "delegate private visible owner reduced". The reverse conversion in the PowerShell API code refers to what is probably that last right as ADM_EXCHANGE_RIGHT_PER_DELEGATE_EDIT, and its branch sets Delegate together with CanViewPrivateItems. So the public names mix three prefixes and describe behaviour instead of naming the Exchange right. That makes it hard to match a member to the branch that produces it.

I am renaming the members rather than adding aliases or keeping old names beside new ones. Duplicate members would leave users unsure which name is canonical. The new pattern copies the one NONE already uses: ADM_EXCHANGE_CALENDAR_RIGHT_ followed by the Exchange term, giving AVAILABILITYONLY, LIMITEDDETAILS, REVIEWER, EDITOR, DELEGATE and DELEGATEANDPRIVATEEVENTS. The mapping logic stays exactly as it is. Each branch returns the same underlying right under its new name, so a plain Editor still maps to EDITOR, and the two delegate cases keep their existing flag tests. The comment above the Editor branch still talks about "folder owner" and "delegate rights". It probably needs rewording to fit the new names, and I should check it.

This is a breaking rename, so the enum definition and every reference elsewhere must change at the same time. That includes the reverse mapping, plus the external-audience and cancel-meeting-message enums, which are getting the same <ENUMNAME>_<VALUE> treatment. Existing customer scripts that use the old names will stop working, so the change needs a release note. Tests should round-trip every access right and flag combination through both conversions, especially the two delegate variants, and confirm that the right flags come back for each.